The coupon line's quantity and agio calculations are wrapped in needless conversions and casts, which makes them hard to check against the documented examples (250 gives quantity 2 and agio 1.25). They should read plainly and give exactly the same results.

The coupon branch sets Size to "F", Price to -100 and Total and ReceTotal to the negated coupon. Quantity is the coupon divided by 100, truncated to int, and never below 1. Agio is the coupon divided by 100 times the quantity. `_coupon1` is probably already a decimal, since it is multiplied by `new decimal(-1)` and assigned straight into decimal fields. If so, the `Convert.ToDecimal` calls do nothing, and `(int)quantity` casts a value that is already an int. The noise hides whether the division is decimal or integer, and that is exactly what decides whether the agio comes out as 1.25.

I am only dropping those redundant wrappers and keeping the expressions and their order as they are. The `decimal.Parse(couponAgio.ToString())` round-trip stays for now. A test should pin a coupon of 250 to quantity 2 and agio 1.25, coupons of 50 and 0 to quantity 1, and Total equal to the negated coupon. I should confirm the declared type of `_coupon1` before relying on decimal division.